The bootloader test classes each carry their own copy of the same setup and the same button-tap helper. Both constructors reset the app, attach a device map, connect, wait for the top-level page, open Bootload and type the firmware and EEPROM file paths. Both also define an identical routine that taps a button and waits for the progress bar to go away. Any change to how the page is opened or how a transfer is awaited has to be made twice, and the copies can drift apart. One shared implementation should serve both classes, with no change in behaviour.

In BootloadTests, the constructor runs a fixed sequence on the AppFixture. It calls Reset, then Attach with "boot815361", then Connect. It waits for "TopLevelPage", taps Bootload, waits for "BootloadPg", and enters FwFile and EepFile into the two entries. BootloadFromAStartBlockTests runs the same sequence with "boot815363" and the same _file in both entries. Each class also has a private Tap that runs "tap " plus the button name, waits until _app.Vm.ShowBTLoadProgBar turns false, and returns the output of "show". Only the map name and the two file paths differ between the classes, so those are the natural parameters.

I'll pull both into internal static methods on BootloadTests, since the other class already sits beside it. OpenPage takes the app, the map and the two files, and returns the attached device so each constructor can still set _device. Tap takes the app and the button name. Making them static and taking the fixture as an argument keeps them free of instance state. The second class can then call them without building a BootloadTests, whose constructor would reset and attach a different map.

I could move them onto AppFixture instead. But they are specific to the bootloader page, and a base class would tie the two test classes together more than needed. Static helpers keep the change local.

Each class keeps its one-line private Tap(string) that forwards to the shared one, so the existing test bodies stay as they are. Inside the new static Tap, the wait closure must use the app parameter, not a field, because there is no instance. FwFile and EepFile are instance properties built from _dir. The constructor can read them as it passes them in, as long as _dir is set by then, and the original constructor relied on that too. Order of work in OpenPage must stay exactly the same: Attach before Connect, and both waits before the entries. Changing that order would change what the tests exercise.

No new test is needed. The existing theories in both classes should pass unchanged, which shows the setup and tap-and-wait behaviour are intact. If the second class starts failing, the likely cause is a wrong parameter, such as the map or file order.